When scanning loci across varieties, the mutation check sometimes disagrees with the actual genotype types. The loop takes its reference genotype type from the first variety by re-parsing the cached SNP string, and this can give a different type from the one already stored for that variety. Mutation flags should compare the stored types directly, so loci are not flagged or missed by mistake.

In the loop over varieties for each locus, the first genotype string seen is cached in strCatch and its iType in cmpResult. In one branch, later varieties are compared by calling SNPTypeStringToByteByPN(strCatch) against giveGVLoci.bType. So the reference side is a byte parsed again from a string, while the other side is a stored bType. If that conversion does not give exactly the bType stored for the first variety (different P/N handling, say, or an odd string), Mutation is set wrongly or missed. It also re-parses the same string each time that branch is reached.

I'll cache the reference byte in a new local, cmpType, next to cmpResult when strCatch is first set, and compare cmpType to giveGVLoci.bType. That makes it a like-for-like comparison of stored values. cmpType starts at 0, but it is assigned together with strCatch, so it probably holds a real value before any comparison. A test should take a locus where all varieties share the same bType and check that Mutation stays false, and one where a single bType differs and check that it becomes true.